When a visitor submits a form page and the value is shown again, input containing double quotes, such as Robert "Bob", breaks the field's value attribute and is cut off. Values from fields meant to have line breaks stripped still reach the PHP with their newlines. Both should behave as intended.

The default-value snippet in the generator echoes $_POST['name'] straight into the generated markup. Any double quote in the submitted text closes the value attribute early, so the redisplayed field is cut off and the markup is corrupted. I will wrap the echo in htmlspecialchars, which turns the quote into &quot;. The fallback branch still echoes field.Value with its quotes escaped for a PHP double-quoted string, and I am leaving that alone. The existing multi-page test should post NAME_FIRST=Robert+%22Bob%22 and check that the next page contains value="Robert &quot;Bob&quot;".

The removeCrLf branch has a separate bug. It calls Replace on r, but r is generated PHP source such as trim(...), not the submitted value. Stripping \n and \r from that code text does nothing when PHP runs. The fix is to emit a PHP str_replace over array("\r", "\n") around the trimmed expression, so the newlines are removed at runtime. Callers that pass removeCrLf probably need no change, but I should check the generated output where it is used.